The method in AnimateLoader that spawns a random wise fish takes an integer random index, stores it in a float, and then casts it back to an int before using it. The round trip is pointless and makes readers wonder whether the float Random.Range overload is meant. The local names are also awkward. I want this code to read clearly with no change in behaviour: the same fish selection, positioning, scaling, UI-layer assignment and description.

The spawn method calls UnityEngine.Random.Range(0, fishPrefabs.Length). Both arguments are ints, so the int overload runs and returns an exclusive-max index from 0 to Length-1, as the comment above the call says. The result is stored in a float named rndNumber and then cast to a separate int, intNumber. That int is what indexes fishPrefabs and fishDescriptions and what picks prefab 0 for the special intro scaling. The float adds nothing. Worse, it suggests the float overload, whose upper bound is inclusive, and that makes the bounds look wrong when they are not.

I'll keep the result as an int named fishIndex and use it everywhere intNumber was used. The call itself stays the same, so the distribution and bounds do not change. I'm not switching to a float range with flooring: that would change the upper-bound behaviour. I'm also keeping the existing requirement that fishDescriptions has at least as many entries as fishPrefabs. While I'm here, I'm renaming the transform array to childTransforms and the loop variable to childTransform. The underscore prefix on the old local looked like a field, and "childsTrans" is hard to read. GetComponentsInChildren still gets true, so inactive children still move to the UI layer.

Nothing outside the method refers to these locals, so no other code needs to change. A test should confirm that the selected index is always within the prefabs array, that index 0 still gets scale 100 in the intro scenes, and that the description shown matches the prefab that was instantiated.